When a stop event is split and a new real-loss event frame is created, the stop's name and ID that we write onto the new frame are sometimes lost. The frame ends up carrying copied values instead. The new frame must keep the stop name and stop ID that identify which stop produced it, so reporting on losses stays correct.

Right now the code creates newEventFrameRealLoss, sets its times and name, and immediately writes eventoStop.Name and eventoStop.ID into it through SetAttributeValueEventFrame, with a timestamp of eventFrameEvent.StartTime. After that, it shifts the original frame's times and resolves attribute names on the in-memory copy. Then it calls GetValuesForAttributesUpdatesEventBaseScheduler, comparing the new frame with oldAFEventFrame over verificStop.Attributes, and passes the result to UpdateValuesEventFrames. That bulk copy probably includes the same attributeName/AttributeID slots, so it overwrites the stop identifiers written just before.

The simplest fix is to change the order and write the two stop attributes after UpdateValuesEventFrames has run. That way they win. Another option is to exclude those attributes from the comparison, but that would need changes inside the attribute service and would touch other callers. Reordering keeps the change local. I need to check that eventFrameEvent.StartTime is still the intended timestamp. By then SetAddSecoundsStartTimeAndEndTime has shifted it, so the value is now written at the adjusted start. I should confirm that is acceptable. A test should assert that after the split, the new frame's stop name and stop ID attributes equal eventoStop's values and not the copied old values.